In the GuiGe property-setting service, the value returned by `GetUpdateLog` is stored in a variable named `objectId`, which wrongly suggests it holds an identifier. Sibling services use inconsistent names for the same value. We want one accurate, consistent name so that readers are not misled when they read the logging code.

Here `objectManager.GetUpdateLog(id, parameters)` returns a string describing the change. That string is appended to the "设置属性01" log message after the real `id`. Calling it `objectId`, under a comment about getting the target object, makes the log line look as if it contains the id twice. The other OneCard services have the same muddle under different names: `sUpdateValue`, `oldValue`, `oldData`. None of those says what the string is either.

I'm renaming it to `updateLog` to match the method that produces it, and using that same name in the other services. Only the local variable changes: call order, the `SetProperty` call and the message text all stay the same. The "获取目标对象" comment is now misleading too and probably deserves a look. This is a pure rename, so there is no new behaviour to test. A build, plus checking that the logged text is unchanged, is enough.